Three problems need fixing. Switching to UDP leaves the previous channel open. The elapsed-time display wraps back to zero once a session runs past a day. Each scan of the device node list reverses its stored order, so repeated lookups see the nodes flipped.

In the UDP branch, `chWork` is reassigned to a new `ChannelAdapter` without the old one being closed. The old socket or port probably stays bound, which can break the new channel. I call `chWork.closeChannel()` before creating the replacement. I still need to check whether `chWork` can be null on that path, for example on the first switch.

The duration string uses `ts.Hours`, which is only the 0–23 hour component, so anything over a day loses the day part. Switching to `(int)ts.TotalHours` for the display and `ts.TotalHours` for the under-10 check fixes this. The zero-pad branch can keep using `ts.Hours`, because below 10 total hours the two values are equal. A test should cover a span longer than 24 hours and one just under 10 hours.

`listNodes.Reverse()` mutates the shared list, so every call flips its order for the next caller. I iterate from `Count - 1` down to 0 instead of copying the list. This keeps the same last-to-first scan without the side effect. A test should confirm the list order is unchanged after the lookup runs twice.